The item transfer and transaction type entities cast the result of copying their entity data back to the concrete data type in Copy, AcceptChanges and CancelChanges. These casts are noise and would only surface a type mismatch at runtime. The copies should be typed directly, with behaviour unchanged.

Right now the entity's Copy, AcceptChanges and CancelChanges each call Copy on _entityData or _originalData. The result is explicitly cast to ST_ItemTransferEntityData, or to ST_TransactionTypeEntityData in the transaction type entity. The casts exist because the data-level Copy probably hands back a less specific type. That means a wrong type would only fail with an invalid cast when these methods run. Once the data classes' Copy returns their own concrete type, I can assign the result straight to the fields and drop the casts. A mismatch then becomes a compile error. I prefer this to keeping the casts or switching to a soft cast that could quietly leave a field null.

The data class Copy signatures still need a look to confirm they return the concrete types, or this won't compile. Sibling entities built the same way probably need the same cleanup. Behaviour must not change. Per the comments, scalars are duplicated while Company, ST_Store and the detail list stay shared, and the copy keeps the tracking state. A test should check three things. A copied entity has data objects distinct from the source's but with equal scalar values. AcceptChanges makes the original snapshot match the current data and sets the state to Original. CancelChanges restores the current data from the original snapshot.